In the colour settings panel, the "selecting" colour swatch (setting Value67) goes stale. When the colours are restored to their defaults or reloaded, every other swatch in the panel picks up the stored value. This one keeps showing whatever it displayed before, so the panel no longer matches the colour the editor is really using. The wanted outcome is that this swatch updates from the stored setting along with all the others.

ColorSettingsPanel creates the selecting-colour ColorField for SettingKey.Value67 as a local variable inside the polygon section's construction block. It wires the field to uvColorChangedHandler and adds it to linearLayoutVerticalRight. After that the panel keeps no reference to it. SyncColorsFromSettings sets each swatch from EditorSettings through stored fields such as freezePolygonColorView, weldableColorView and seamColorView, but it has no handle on this field, so it cannot refresh it. The existing comment even notes that the field is never refreshed. Editing the swatch still writes the setting, so only the read-back direction is broken.

The fix follows the pattern the panel already uses. I promote the field to a private member, selectingColorView, next to seamColorView. I build it the same way, with the same size and handler. Then I add one SetColor call in SyncColorsFromSettings that reads Value67 through ColorUtility.FromHex. It belongs before the single CommandRunner.Repaint, so there is still one repaint per sync. I considered looking the field up from the layout's children at sync time, but that would be fragile and break with the rest of the class. The stale comment goes away. A similar gap, where a restored transform-tool colour was never re-read, is being closed elsewhere at the same time. A test should change Value67, trigger a sync (for example through restore-defaults), and check that the swatch shows the stored colour.